The local flag in the completion handler that records whether the finished run was an analysis is named isAnyAnaliseElement. The name is misspelled and misleading. It suggests something about elements being present, when it only means "this run was not a cleaning run." That flag is passed to ChangeState on each report view, so anyone reading that code can easily misunderstand what the views are told. The name should plainly say that the run was an analysis, with no change in behavior.

When background work completes, the handler removes its worker handlers. It then reads Modify.IsCleaningCall into a local before resetting that flag to false, along with Modify.IsBgWorker. The local holds the negation, so it is true for an analysis run and false for a cleaning run. The comment above it already explains exactly that. The local is then handed to ChangeState on ucReportBrowsers, ucReportApplications, ucReportWindows and ucReportAll. The name isAnyAnaliseElement matches neither the comment nor the meaning: it is misspelled, and "any element" implies a count or a check over a collection that never happens.

I'll rename the local to isAnalysis and update the four ChangeState calls in the same method. I'm keeping it a local that is captured before the reset rather than reading Modify.IsCleaningCall at each call site. The existing comment warns that the flag is cleared on the very next line, so reading it later would always give false, and every view would wrongly be told the run was an analysis. The ordering of capture, then reset, then use must stay exactly as it is.

The variable is local, so nothing outside this method refers to it and no other file needs changes. The ChangeState signatures stay as they are, and their parameter names may deserve a look for the same clarity. Behavior is identical, so the existing behavior is what any check should pin down. After an analysis run, each report view's ChangeState should receive true. After a cleaning run it should receive false, and IsCleaningCall should still end up reset to false.